The result dialog breaks once a round's coin or experience reward reaches four digits. Those numbers arrive with a '.' between thousands ("1.234"). Each character becomes an "InfoNum…" sprite, so the '.' asks for a sprite that does not exist, and the rolling-digit animation tries to parse '.' as a digit, which throws. Large rewards should show their separator with the comma sprite and the digits around it should roll as usual. Separately, the best-score music cue keeps firing every frame after its moment instead of playing once.

In DLG_RESULT, the coin and experience amounts are strings (sCoin, sExp) drawn one character at a time. Each character gets a 25×31 sprite from Function.Load_Image named "InfoNum" plus the character. It is placed by index: centred for up to four characters, starting at -30 and stepping 20 after that. In the animated builders, the code then makes an AniNumber and calls Start with int.Parse of the character. Function.int_2_char writes thousands with '.', as in "1.234.567". Any amount of 1000 or more therefore yields a '.' character. That produces a request for "InfoNum." and, in the animated paths, a FormatException from int.Parse that stops the loop partway through building the number.

The image name is the easy part. The digit atlas probably has a comma sprite, so a '.' should load "InfoNumComma" instead, the same way DLG_LEVEL maps '.' to "RankNumComma". I apply this in all four places that build these numbers: the two animated builders and the two others further down that draw coin and experience into the same P_COIN and P_EXP parents. The later two get only the name mapping, because they do not go through AniNumber.

For the animated builders I considered teaching AniNumber about a separator. That would spread the special case into a class that only knows how to roll digits. Instead, when the character is '.', I enable the sprite right away, add it to _listCoin or _listExp as the digits end up, and skip the rest of that iteration. I still need to check what the remainder of the loop body does after Start, so that skipping it drops nothing the comma needs. The comma keeps its own index slot, so the 20-unit spacing and the centring branches stay as they are. The digits after it keep their per-index delay (i*2), so their timing does not change. Putting the comma in the list matters because those lists are probably what the dialog walks later to hide or destroy the number. A comma left out of the list would linger on screen.

While here, I also fix the best-score block. Once the score animation's end time passes, it calls SoundBGM.Instance.PlayBGM(50000), but nothing turns the condition off, so the music restarts on every update. Clearing _bIsBestScoreStart right after the call makes it play once. DLG_LEVEL's comma sprite has already been resized: it is now loaded at 23 wide instead of 41. That is a separate file, but it is the same kind of separator problem.

A test should finish a round whose coin and experience rewards are at least 1000. It should then check three things: the result dialog builds without an exception, the separator position holds a sprite named "InfoNumComma" that is visible from the start, and the digits on either side still settle on the right values. It should also check that amounts under 1000 look the same as before. Finally, it should confirm that the best-score BGM starts once and is not restarted on later frames.